In the basic bolt check, the local that holds the Eitr spent by a cast is named `before`. A comment has to warn readers that the name is misleading. The name suggests the pool value read before casting, which makes the cost comparison and the "Eitr spent" text in the observed output confusing to follow. I want the value to have a name that says what it holds, with no change to what the check does or reports.

Right now I read the player's Eitr into `eitr`, call `BasicBolt.TryCast`, and wait 0.3 s. Then I store `eitr - player.GetEitr()` in a local called `before`. That difference is the amount spent, not a reading taken before the cast. The comment above it opens with "Despite its name" to excuse the mismatch. The same variable feeds `costOk`, which requires a difference from `spec.Cost` under 0.3, and it is also printed in the `Observed` string.

The fix is a plain rename to `spent`. I'll also trim the comment so it says what the value is instead of apologising for the name. I could rename `eitr` as well, since that one really is the "before" reading, but it is already clear enough and the narrow change is easier to review. I need to update all three uses of the local: the cost comparison, the observed text, and the declaration. Nothing else in this method should depend on the old name because it is scoped inside the loop body. The behaviour stays identical: the same subtraction, the same 0.3 tolerance, the same 0.05 damage tolerance, and the same "no cast recorded" fallback. An existing run of the row should still produce the same Expected and Observed text and the same pass/fail outcome.